The shape enumerations cannot express several values that other code now needs. The importer that maps FH*Module shape kinds refers to element types such as Older, Younger, Alloy, Silk, TwoWayFabric and Floating, and other callers need further mark-line positions, mirror directions, curve and main-line types, and stitch- and row-based input units. Without them that code does not build and the values cannot be stored. Each value needs a fixed, stable number so that saved and exchanged data keeps its meaning.

The enums in this namespace mostly rely on implicit numbering. Mark-line positions end at AtEndPosition, mirror directions at MirrorOnVerticalAxis, curve types at ImitatedNeck, input units at inch, the element-type enum at ArmScye, and main-line types at InsetOpening. Callers now reference names these enums lack. The FH*Module lookup table that maps integers 2 to 7 onto ShapeElementType.Older through Floating is one example, and it won't compile until those members exist.

I'll append the members at the end of each enum with explicit values rather than letting them number themselves. The numbers are probably persisted or matched against external codes, so pinning them keeps them stable if someone later inserts a member in the middle. The risk is that an explicit value equals an implicit value that already exists. AtEndPosition, inch, ImitatedNeck, ArmScye, InsetOpening and MirrorOnVerticalAxis all have implicit values. If Left = 2 or Stitch = 2 equals one of them, the two names become aliases. ToString would then return an ambiguous name, and any switch with a case label for each would fail to compile. I still need to count the existing members in every enum to confirm the chosen numbers are free. I also need to make sure that a name reused across enums, such as Normal or TwoWayFabric, causes no ambiguity where callers use unqualified names.

Other code has to follow. Switches, display-name lookups and resource strings that cover these enums probably need entries for the new members. Serializers and validators using Enum.IsDefined should accept the new values. The element-type table in the importer depends on these members existing. Tests should pin each new member's numeric value, assert that no member of any touched enum has a duplicate value, and check that the importer maps 2 to 7 to the intended element types.